The reporting printers no longer build against the current CYRETIX.Common: Guard is no longer a namespace, so the imports and the `Check.ValidBusinessObject` calls in the TAD LOI printer and its sibling report printers fail. They need to compile again, with the same null and validity guards on the loaded declaration.

Right now this printer imports `CYRETIX.Common.Guard` as a namespace. It loads the `NctsDeclaration` through the persistence manager and calls `Check.ValidBusinessObject(nctsDeclaration)` before it builds the TAD header. In the common library, Guard is now a type that probably holds `Check` as a nested class, so the plain namespace import no longer resolves. A `using static CYRETIX.Common.Guard` brings nested types into scope, so `Check` stays usable unqualified. That beats rewriting every call site as `Guard.Check...`. The call also seems unable to infer its generic argument now, probably because of how the parameter is declared. I pass `NctsDeclaration` explicitly, which matches the type the `as` cast produces.

The same edit applies across the reporting project: the TSAD, TAD consignment, C130 and EAD printers, and the others that import Guard. One file only needs `CYRETIX.Common`, probably because it never uses Check. I should still check any other Guard users in the project. A test should confirm that a null or invalid declaration still fails the guard and a valid one reaches `GetTadHeaderInformation`.